The `call` and `set` commands only reach members that sit directly on a component, as in `[Object/]Component.Member`. Many interesting members live on an object held in one of the component's fields. An example is the `Ready` state of a placement stored in `GameState.rewardedPlacement`, and today there is no way to read or poke it from the host. I want `call` and `set` to accept a dotted chain through public fields, such as `GameState.rewardedPlacement.Ready`, with the final name treated as a member of the innermost object. Component type names that contain a namespace must keep working.

Right now `Target` splits the spec at the last dot. Everything before that dot is the path: an optional object name before a slash, then a type name. The part after the dot is the member. The type is looked up through `SceneBuilder.GameType` and then among the types in `GameObject`'s assembly. The code requires the type to be a `Component` and resolves it either on the named object or on the first scene object that carries it. With `GameState.rewardedPlacement.Ready`, the type name becomes `GameState.rewardedPlacement`. No type matches that, so the command fails with "no component type". There is no notion of stepping into a field.

The awkward part is that dots already mean two things. A fully qualified type name like `UnityEngine.UI.Text` contains dots, and now field hops will contain dots too. I can't just take the first segment as the type. What I plan to do is split everything after the slash on dots. Then I try leading prefixes as the type name, longest first. I start at length parts.Length − 1, because the last segment is always the member, and I go down to 1. The first prefix that resolves to a `Component` type wins. The segments between that prefix and the last one are field hops, and the last segment is the member. Trying the longest prefix first means a qualified type name is preferred over reading its namespace segments as fields. Once a component type matches, I commit to it and don't backtrack. A missing component or a missing field then gives a specific error instead of quietly trying a shorter prefix.

Each field hop uses `GetField` with public instance flags and reads the value. If the field doesn't exist or holds null, I throw "no field X set on T". Null-coalescing covers both cases with one message. That's a little imprecise, but it's helpful enough for a debugging host. I'm deliberately not following properties here, only fields, which matches the request.

Because the target can now be any object, `Target` has to return `object` instead of `Component`. The `call` and `set` branches then take `object c`. Both of them only use `c.GetType()`, `SetValue` and `Invoke`-style reflection, so they work unchanged on a plain object. In `set`, `f.IsStatic ? null : c` still behaves. One thing to check is that a field-held value type comes back boxed. Setting a member on it would change the box and not the component's copy. That's acceptable for class-typed holders like a placement object, but worth keeping in mind.

For edge cases, I validate the shape up front. Fewer than two segments, or any empty segment (a leading, trailing or double dot), gives the usage-style "expected [Object/]Component.Member" error. If no prefix resolves, the message names the whole chain minus the member. That is the same text the old code produced for a simple `Type.Member`. The slash handling stays as it is: `IndexOf('/')`, and the object name is the part before it.

A test should cover several paths. A plain `Component.Member` behaves as before. A namespace-qualified component type resolves, with the longest prefix winning. `Component.field.Member` sets or calls on the nested object. The `Object/` prefix works together with a field chain. A null or unknown intermediate field produces the "no field … set on …" error. Malformed specs with empty segments are rejected.